Nothing currently confirms that a 12B2 device configuration with February 29 dates survives being written and read back. A daily event on that date, or a yearly period ending on it, could fail to load or come back on a different day. We want a check that such a configuration reads back with the same month and day. That matters because leap-day schedules are legitimate user input.

Device12B2Serializer turns a Device12B2Data into bytes and back. Daily events carry a Date, and yearly events carry a StartDate and an EndDate. I still need to look at how Deserialize rebuilds those DateTime values. My guess is that the device stores only month and day, so the reader has to choose a year. If that year is not a leap year, February 29 either throws inside the DateTime constructor or gets shifted to another day. The sensible target is what the user actually set, and that is month and day.

So I want a round-trip test built on 2024, which is a leap year. It has one daily On event at 07:00 on February 29. It has one yearly Off event at 20:00 running from February 1 to February 29. I also fill in the location and timezone fields so the configuration is complete. After Serialize and Deserialize, the test compares only (Month, Day) tuples, not full dates. The year probably is not part of the encoding, and asserting on it would pin a detail the format does not promise. Including the yearly StartDate as well as the EndDate shows that the period boundaries are preserved on both ends. If the serializer turns out not to handle the leap day today, this test exposes it, and the reader needs fixing before it can pass.